The chart sources are cluttered with namespace aliases such as Gr, gcg, an, prs, dp, ip and prg. Several of them point at the same namespace. Some even alias the namespace the file itself lives in, and they are used with a mix of :: and dot syntax. This makes the annotation collection and the ChartCore helper classes harder to read and to search, and it invites inconsistency whenever someone edits them. I want these files to use plain using directives and unqualified type names. Behaviour, serialization and public signatures must stay exactly the same.

The annotation collection file lives in DataDynamics.ActiveReports.Chart.Annotations. Even so, it declares an alias "an" for that same namespace and writes an::AnnotationTextBar, an::Annotation and an::AnnotationLine in OnInsertComplete, OnSetComplete, the loop that builds the core annotation collection, and the typeof call in the XML load path. It also aliases Graphics twice, as Gr and as gcg. The Exchange namespace gets "prs", and that alias is used only to reach GraphXmlHelper.SerializeNode and DeserializeNode. None of this changes what the code resolves to. It is simply noise, and the same pattern runs through the other chart and ChartCore files with dp, ip, gcg, cnv and prg.

My plan is a mechanical cleanup. In this file I drop the an alias, because these types already resolve from the enclosing namespace. I replace prs with a plain using of DataDynamics.ActiveReports.Chart.Exchange. The Gr and gcg aliases go without any replacement, because this file probably has no remaining references to them, and I need to confirm that with a compile. Elsewhere the pattern is the same. dp.Line and dp.Backdrop in the ChartCore classes become Line and Backdrop under a normal using of the Graphics namespace. ip.GraphicsDevice in Prepare and draw becomes GraphicsDevice. prg::ResourceLoader becomes ResourceLoader under a using of the Globalization namespace.

The alternative would be to keep aliases but standardise on one name per namespace. I don't prefer it. The real problem is that aliasing hides which types are actually in play. Plain usings are the norm and are easier to grep.

The risk is name collisions, which are exactly what aliases usually exist to avoid. Names like Line, Backdrop, Border and GraphicsDevice are generic. Once the Graphics namespace is imported unqualified, an identically named type in System.Drawing, in the enclosing namespace, or in another imported namespace could make a reference ambiguous or bind it to a different type. ChartCore is a separate namespace, so I have to check it has no Line or Backdrop of its own. In the WallRange file I need to confirm Backdrop resolves to the Graphics type, since Border was already used unqualified there. The annotation connection-index file keeps its Gr alias, probably because something there still needs disambiguation, and I will leave it alone rather than force it. Wherever the compiler reports an ambiguity, I keep a qualification instead of guessing.

The change has to be applied consistently in every file that used these aliases. That includes files beyond the ones I have already listed, so I will search the whole project for each alias prefix with both :: and dot forms. Any leftover reference to a removed alias fails to compile, which acts as a useful safety net. Unused usings left behind are harmless but worth trimming.

There is no behavioural change to test directly, so the bar is a clean build with no new warnings and an unchanged public surface. Public properties such as Outline, MajorLine, InnerBackdrop and Border must keep the same types. The existing tests should still pass. It is also worth a round-trip check that serializing an AnnotationCollection with a text bar and an annotation line, then loading it back, gives the same annotations. That confirms the load path still discovers annotation types from the assembly of Annotation and still calls GraphXmlHelper correctly.